The configurator class that drives the device tree and parameter grid still uses designer-default names for the popup choice list and for the grid's event handlers. The list field is called listBox1, and the handlers are dataGridView1_CellBeginEdit, dataGridView1_KeyDown and so on, even though the grid field itself is gridView. This makes the code hard to read and search, and it hints at a dataGridView1 that the class does not have. The wanted outcome is that the field and the handler methods have names matching the controls they serve, with no change in behaviour.

Right now the constructor finds the tree and the grid on the form by name ("deviceTreeView", "deviceGridView") and stores them as treeView and gridView. It then creates an EditListBox over the grid and keeps it in a field called listBox1. It wires ten grid events (CellBeginEdit, CellDoubleClick, CellFormatting, CellValidating, CellClick, EditingControlShowing, KeyDown, DataBindingComplete, Resize, SelectionChanged) to private methods whose names all begin with dataGridView1_. Those prefixes look like leftovers from designer code. Nothing here is named dataGridView1 any more, so a reader searching for that control finds only handler names. The field name listBox1 hides that it is the special popup editor for choice-list cells.

This is purely a naming problem. The fix is to rename the field to editListBox, after its type and purpose, and give every handler a gridView_ prefix so it matches the field it is attached to. I'm keeping the existing style of wiring handlers with explicit "new XxxEventHandler(...)" in the constructor rather than switching to method-group syntax or lambdas. Changing that at the same time would mix a style change into a rename and make the change harder to check. I'm also not merging or deleting the empty CellClick handler; it stays wired exactly as before, only renamed.

Every use of the field has to follow the rename. The choice-list branch clears and fills the items, sets SelectedIndex and Tag to the cell, converts the cell's screen rectangle into the list box's parent coordinates, and then sets Location, Size (from PreferredSize), Enabled and Visible. The public Resize method checks Visible and calls Moved(). All of these must point to editListBox. The handler renames must line up one-to-one with the subscriptions in the constructor, or the build fails. That is actually useful here, because any miss shows up at compile time and cannot become a silently unsubscribed event.

Since the handlers are private and only subscribed in code inside this class, I don't expect callers elsewhere. Still, I should check whether the form's designer file or any reflection-based code refers to these method names. If the form's designer had also subscribed the same grid events to methods with these names, that would conflict, so it is worth a quick search for "dataGridView1_" and "listBox1" across the project. The field is private, so other classes cannot depend on its name.

Edge cases are few because the logic stays the same. The index guard stays as it is: the popup only appears when (int)cell.Value is less than data.ValueStrings.Length. The constructor's try/catch, which turns a missing control into the "Invalid controls" failure, stays as it is too. The Resize method still hides the base Control-style name only if it did before; I'm not touching that.

For testing, a compile proves the renames are consistent. A manual check should then confirm the behaviour is unchanged. Double-clicking a choice-list cell should open the popup at the cell's position with the current value selected. Enter in the grid should still be handled. Validation errors should still appear on invalid numeric entries. Resizing the grid while the popup is open should reposition it. Selection changes should still update the tree side.